The scripted level playthrough costs the swarm a goo in an awkward way. After eating, it steers backwards into a spike plant half-buried behind the start, aiming just behind the main goo until the goo count drops. That is fragile, because it depends on which goo gets spiked and how the swarm drifts. The test level should instead cost a goo as a normal part of moving forward, by pushing an obstacle that needs goos to move, before reaching the end. The spike plant should stay in the scene but out of the path. Random behaviour in engine tests should also repeat from run to run.

Today LevelObjects lays out a spike plant at x 1, y 2, half in the ground behind the start, with a 0.4 radius trigger. PlayLevel in the player script records currentGooAmount after eating. It then calls Steer with a negative lead, which puts the finger 0.2 behind ScriptPlayer.geeChoosen rather than on a target, until the count falls. Only after that does it go on to the checkpoint and LevelEnd. Backing a swarm into a spike that fires at whichever goo arrives first is timing- and randomness-dependent. The lead parameter exists only for this one step.

I want the goo loss to happen while heading right. I'll add an eatable of CollectionType.PushableObj between the checkpoint at 7.5 and the end. It gets a solid collider, a Rigidbody with some drag, an idle clip, goosNeededToMove of 1 and a small movingOffset. The playthrough then steers to it until box.isMovable. To leave room, LevelEnd moves from 8.6 to 8.9. The spike plant still has to exist, since its components and animation are built here. It moves off the way to x 4, y 0.5, z 4 with a radius of 1, so the swarm doesn't brush it on the way. With the backwards step gone, Steer loses its lead argument and always aims at the target's position. I'm also dropping the Player-tagged object parented under the game camera. Whether anything else still looks up the Player tag needs a look.

I thought about keeping the spike step and only widening its trigger. But a spike aimed at the first arriving goo would still be nondeterministic about which goo dies and when. The box makes the cost a required condition of progress. In the engine test setup I'll set Random.seed to 1 alongside the existing reset, so swarm movement repeats between runs.

What the playthrough should pin down is the order grass, plant, checkpoint, box becoming movable, then the level end. Each step must finish within Steer's 1800 limit. The box sits at 8.05, so pushing it must not carry it into or past the end trigger in a way that blocks the swarm. The drag and the spacing to 8.9 should keep that from happening, but I should watch it in a run.